A button test ends by asserting that when a "Crystal" button is pressed, its text shifts exactly one pixel right, found by scanning for red pixels. That pins down a rendering detail rather than behaviour and breaks on harmless drawing changes. The test should keep checking the normal, hover and pressed states and drop this check.

The test loops over the buttons and checks two things for each: the pressed drawing differs from hover, and drawing again after release matches the normal drawing. Then it adds a Crystal-specific step. It sets the text to "Crystal" and the fore colour to red. A redLeft helper finds the first column holding a strongly red pixel. The test draws, sends OnMouseDown through Ui.Call, and asserts that the column moved by exactly one. That rests on the text staying centred on a body whose middle moves 1 px, on anti-aliasing thresholds (R over 200, G and B under 80), and on a fixed press offset. It also changes the shared crystal button's Text and ForeColor at the end of the test.

I am removing that whole block and not relaxing the numbers. Any tolerance would still tie the test to glyph rendering. The state comparisons already show that pressing changes the appearance. The per-button loop stays as it is. The Func, Enumerable and MouseEventArgs usages may leave some using directives unused, which I still need to check.